When a player's rank changes by more than one place, the leaderboard's row-swap animation leaves the rows in the wrong child order. Rows can end up with the wrong sibling index, so the layout and the next step of the animation read the wrong children. Each swap should end with the two rows holding exactly the positions of that step. This matters for moves both up and down the board.

Each step of the rank animation swaps two rows. It disables the VerticalLayoutGroup, tweens trans_1 and trans_2 to each other's anchored positions with DOAnchorPos, and in each OnComplete callback sets the sibling index from the loop counter: i - 1 and i going one way, i + 1 and i going the other. The lambdas capture i itself, not its value. A C# for-loop variable is one shared variable across iterations, so a callback sees whatever value i holds when the tween finishes. Probably the loop has moved on or finished by then, so SetSiblingIndex gets a later or end-of-loop index and the hierarchy no longer matches what is on screen. The fix is to copy i into a local, step, inside the loop body just before the tweens and use step in both callbacks of both branches. I'm keeping the index change in OnComplete rather than setting it right away. The comments say the order should change only when the tween ends, and changing it earlier would fight the tween while the layout is toggled. The same captured-i pattern is in the other two leaderboard controllers, so they need the same treatment.

A test should run a change of several ranks, both up and down, let every tween finish, and check that each row's sibling index matches its final rank order.